When the appliance is first connected from the settings screen and the user then starts a server recipe, the recipe's appliance step does not run properly. Sending the recipe should still drive the appliance step to completion regardless of how the appliance was first connected.

In the view model, the BluetoothEventTriggered handler is only subscribed when _bluetooth is already non-null. If the appliance was connected earlier from the settings, _bluetooth is probably still null on this view model when it appears. In that case the subscription is skipped, DoOnBluetoothStatusChanged never fires, and the appliance step never gets its status updates. Rather than adding another code path that sets _bluetooth, I'll drop the null guard and assign CrossBluetooth.Current right before subscribing. That makes the subscription independent of earlier initialisation. The _isBluetoothStatusChangedSubscribed flag still prevents double subscription. Whether other places rely on _bluetooth being null still needs a look.

For the test, I'll open the appliance, wait for CrossBluetooth.Current.Status to be On, and go back. Then I'll open "Brume corps", send it to the appliance, wait until the step is the current appliance step, and validate it. The test should pin down that the command "M=100;P=200;R=300;D=30" is sent, that the step reports running, and that it later ends not running. To reuse OpenPreparation and ValidateStep, I'll make them internal in PreparationTests.